Several headless UI test classes each build the program's main window on their own: the same lifetime setup, the same App start and the same window show. Each also carries its own copy of a polling wait and, in some cases, a button press helper. These copies differ slightly and will drift further apart. The Agent Control tests should start the window and wait on file changes the way the rest of the suite does, while keeping their current timing and their assertion-style failure.

Right now AgentControlTests builds a ClassicDesktopStyleApplicationLifetime with OnExplicitShutdown, runs App.OnFrameworkInitializationCompleted, takes lifetime.MainWindow, shows it, and casts DataContext to MainWindowViewModel so it can set SourcePath. Its Until helper checks up to 200 times with 25 ms between checks, never runs the dispatcher, and finishes with Assert.True. The Host tests (PreviewShow, PreviewTransport, AudioPlane, ReviewEditors) repeat the same startup. Their Until runs UIThread jobs, checks every 10 ms, and throws TimeoutException after 30 seconds. I'm moving startup and waiting into one test-common class so each class stops carrying its own copy.

The Agent waits can't simply take the Host defaults. They watch files written through the shim, and running jobs between checks or failing with a TimeoutException would change how they behave. So the shared wait needs parameters for seconds, poll interval, runJobs and asAssertion, and the Agent wrapper passes 5 s, 25 ms, runJobs false and asAssertion true, which keeps roughly its old budget. Its limit is now a deadline, not a count of 200 checks. Startup should use Assert.IsType for the view model instead of a bare cast, so a wrong DataContext fails clearly. In this file the window is assigned by tuple deconstruction into the existing nullable variable, so the finally cleanup still sees it. The existing tests passing unchanged is the check here.